On machines whose system locale uses a comma as the decimal separator, skill and buff config values such as "0.5" are misread or throw during float parsing. Numbers in the config data should parse the same way on every player's machine, whatever their regional settings.

In SkillMonoType1 the start position comes from the first underscore-separated field of the hurt distance string. It is read with float.Parse and no format provider, so the current thread culture decides what the decimal separator is. Under a culture that expects a comma, "1.5" either throws or gives a different value. The config text is written with dots, so the parse has to use CultureInfo.InvariantCulture. I'd rather pass that explicitly than set the thread culture globally, because a global setting would also change UI formatting and depends on startup order.

The same unqualified float.Parse calls turn up across the skill monos, the buff classes and the star checks, so all of them get the same treatment. The int.Parse calls are probably fine for plain integers, so I leave them alone. A test should parse a dotted value under a comma-decimal culture such as de-DE and expect the invariant result.